On the batch filter form, none of the action buttons do anything when clicked: the child data-entry forms and the reports never open. The form also refers to a supplier combo and a customer-select button under names that do not match its actual controls. The second combo therefore never gets its lookup items or starts fully checked, and the second export disables and re-enables the wrong button. Each button should run its own action, toggle only itself while it works, and the second combo should load and check its items like the other two.

Right now the form's load path binds three checked combo boxes with GridHelper.BindCheckedComboBoxToQuery and then calls CheckAll on each. The middle one is addressed as cmbFornitori, while its siblings are ItemCombo1 and ItemCombo3. The seven click routines, OnOpenFirstChildFormClicked through OnRunFilteredReportClicked, are declared as ordinary private subs with the event-handler signature, but nothing in this file connects them to a button. They are probably never called, which matches the reported symptom that clicking does nothing.

The naming points to the cause. Each routine disables and re-enables a specific ActionButtonN, so the intended pairing is clear from its body. OnExportSecondReportClicked is the odd one: it toggles btnCustomerSelect rather than a button of its own. Together with cmbFornitori, this suggests the routines were written against control names that do not match the form's controls, which are probably named ItemCombo2 and ActionButton13. I still need to check the designer partial to confirm that ItemCombo2 and ActionButton13 exist and that cmbFornitori and btnCustomerSelect do not. If the old names are missing, the file probably does not even compile as it stands.

The fix I prefer is to rename the two references to the controls the form actually has, and to give each routine a Handles clause for the button it already toggles. That gives ActionButton10, 12 and 11 for the three child forms, ActionButton6 and 13 for the two exports, and ActionButton15 and 14 for the plain and filtered reports. I could instead add AddHandler calls in the load routine, next to the combo binding. Handles keeps the wiring on the method declaration, where a reader sees it immediately, and it is the usual VB pattern for designer-created controls. It only works if those buttons are declared WithEvents in the designer partial, so that needs a look. If any of them is not, Handles will not compile and I would fall back to AddHandler for that button.

The main edge case is double wiring. If the designer or another partial already subscribes any of these routines with AddHandler, adding Handles makes the routine run twice per click. For the child-form buttons that could open two instances, despite the disable-while-working guard and the ActivateOwnedForm check. I need to search for existing subscriptions to these seven method names and remove them if found. The mapping for OnOpenSecondChildFormClicked and OnOpenThirdChildFormClicked also needs care. Their names say second and third, but they toggle ActionButton12 and ActionButton11 respectively. I keep each routine tied to the button it toggles rather than reordering by number, because that is the pairing the bodies already express.

The combo rename must cover the whole block. The Tag assignment, the binding call that reads CStr of the Tag, and the CheckAll call all move to ItemCombo2. The binding must still come before CheckAll, as the existing comment notes. The query and column arguments stay the same, so the lookup content is unchanged and only its target control changes. I should also check the rest of the form, especially any code that reads the checked values when building report filters, for leftover uses of cmbFornitori or btnCustomerSelect.

A test, or a manual check if the form is hard to automate, should pin down several things. Each of the seven buttons invokes exactly its own routine once per click. The button being clicked, and only that button, is disabled during the action and enabled again afterwards. The second child-form button opens DataEntryForm4 with mode 2 and the third with mode 3. After load, ItemCombo2 holds the bound items and all of them are checked, just like ItemCombo1 and ItemCombo3.